The Rigidbody get/set blocks each create a local flag set to true just so they can compare a boolean against it before doing their work. It is noise that makes simple blocks harder to read. The check should read as plain boolean logic, with behaviour unchanged, in every Rigidbody block.

In the freezeRotation setter, In() declares hasRigidbody as true. It casts RigidbodyIn.Value to Rigidbody with as and fires Error and returns when the result is missing. It then tests testRigidbody == hasRigidbody before unboxing freezeRotationIn.Value into asRigidbody.freezeRotation. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. I'll drop it and write if(testRigidbody). Behaviour is identical. The Error branch still returns before any write. The unboxing still throws on a null or non-Boolean input rather than firing Error. That behaviour is out of scope here, so the comment about it stays.

The same pattern appears in the sibling getters and setters: constraints, useGravity, isKinematic, mass, centerOfMass, inertiaTensor and others. They all get the same edit so the blocks stay uniform. Any other file with this pattern still needs a look. Tests should confirm that a live body still gets written and fires the normal trigger, and that null, wrong-typed and destroyed inputs still reach Error without writing.